In the two interval-lookup methods of the WrenchEpcScheduler code, the local SchedulerTools instance is named oCTools. The stray "C" doesn't match the naming used for the same kind of helper elsewhere, and it reads like a different class. Rename these locals so the code reads consistently. Behaviour must not change at all.

Both methods build a single-element query array and create a DataSet. They create a SchedulerTools object named oCTools and call its GetData with the query, the dataset and the error string by ref. One method reads SCHEDULER_INTERVAL from SYS_CONFIG. The other reads it from SCHEDULER_TYPE_MASTER for the 'Notifications/Alerts' category. The name oCTools is unclear: the "C" doesn't stand for anything visible in the type, which is plain SchedulerTools. I'll rename the variable to oTools in both methods. That probably matches how the helper is named elsewhere in the file, though I should check before settling on it.

This is a purely local rename. Each variable is declared and used only inside its own method, so the only edits are the declaration and the single GetData call in each. The queries, the checks for -1, null and empty tables, and the out parameter iIntervalInHours all stay as they are. I'll check that no other use of oCTools remains in those methods so the build doesn't break. I'll also check that nothing else in scope is already called oTools. No new test is needed. Existing behaviour around reading the scheduler interval should pass unchanged, which a build plus the current checks confirm.